The database procedures that load interface settings and save payment and CRM records are padded with throwaway objects. Variables are created as empty objects or empty info instances and then immediately overwritten by the real query parameters or the parsed JSON response. The settings loader also parses the caller's id string a second time, even though it already holds the integer id it queried with. This makes the code harder to read and hides what each value really is. Tidy these spots so each value is built once, with no change in behaviour.

Several methods here follow the same pattern. They declare a variable with a placeholder such as `new object()`, `new AddSaleRecordInfo()`, `new List<MemInfo>()` or `new MemInfo()`, and a line or two later assign the real value. The real value is an anonymous parameter object for the SQL, the result of `JsonHelper.FromJson<T>(JsonHelper.ToJson(dataSave))`, or the first element of that result. The placeholder is never read. It costs an allocation and makes a reader wonder whether the empty instance matters, for example as a fallback when parsing yields nothing. It does not matter, because the assignment replaces it unconditionally.

In the interface-settings lookup, the query is bound with `intId`, but `res.Id` is filled from `int.Parse(id)`. `intId` is probably derived from `id` earlier in the method, so the second parse is redundant. It also blurs the intent, which the comment states: the settings should carry the same id that selected the row. I'll assign `intId` directly. That ties the stored id to the bound parameter, and if the two ever differed, the row's id would now be the one that actually matched.

The fix is to declare each variable at the point where its real value exists. I considered keeping the declarations and only dropping the initialisers, leaving `object obj;` and the like. That still splits declaration from assignment for no gain. Merging them reads better and lets the type sit next to the expression that produces it. In the ORDER_THIRDCRM save method, `cmdParms` is reassigned later for the UPDATE and for the GETMEM and ORDERRETURN branches. So its first assignment must stay a declaration at the enclosing level, not move into a nested block, or those later assignments stop compiling. The payment-detail method is similar, and I'll check that every later use of `cmdParms` is still in scope.

Behaviour should not move. If `FromJson` returns null, the old code also ended up with null, because the placeholder was overwritten, so dereferences like `res.orderId` fail the same way as before. The GETMEM branch still indexes `res[0]` directly, so an empty member list still throws and the catch still returns false, as the comment describes. Null from the parse would likewise fail as before. The duplicate checks (ORDERNO, SHDDH, PARAM1 and STATUS 1 for payment detail; ORDERNO with CLLX 0 for the CRM table) keep their SQL and parameters unchanged.

The same pattern exists in the business layer. The token call builds an `R_GetToken` it never uses. The order-return handling creates an empty `R_OrderReturn` before parsing, and sets `res.data = new R_OrderReturn()` right before overwriting it with the JSON round trip. Those go in the same pass so the style is consistent. The copy semantics stay as they are: `res.data` still ends up as a separate copy with no link to `rData`.

For tests, the useful ones are regression checks, since nothing should differ. Loading settings for a known id should return an `InterfaceParam` whose `Id` equals that id and whose other fields match the row; a missing id should still return the undefined result. Saving an ADDSALERECORD, ORDERRETURN and PROCESSVOUCHER response should map `transactionId` and `outTradeNo` as before. Repeating a call should still not add a second payment line. A GETMEM save with an empty list should still return false.